The default-graphs dialog code does not build. It refers to enum members that the shared enums do not define:

- `PrivaraDialogResults.OK`
- `DropLocation.BeforeItem`, `AfterItem`, `OnItem` and `Overwrite`
- `ProtectionLevels.Unprotected`
- `GraphTemplateManager.CopyTemplateResult.Success`

Sibling code in the graphics, sort/filter, list-box drop behaviour and reports areas has the same problem. Please bring these references into line with the members the enums actually define. Saving, drag-and-drop reordering and overwriting of models, and copying graphs to templates should then compile and behave as intended.

Right now this view model confirms the dialog by setting `DialogResult` to `PrivaraDialogResults.OK`. Its drop handler classifies drops as `BeforeItem`, `AfterItem`, `OnItem` or `Overwrite`. Saving a database graph passes `ProtectionLevels.Unprotected` to `CopyGraphStructToTemplate`. Copying a template checks `CopyResult` against `CopyTemplateResult.Success`. None of those member names line up with the enums the rest of the project uses. The drop code elsewhere speaks of `Above`, `Below`, `Over` and `None`, and combines them as flags. So the cause is a naming mismatch, not a logic error: the code was written against member names that don't exist.

The fix I want is to rename the references to the existing members: `Yes`, `Above`/`Below`/`None`/`Over`, `All` and `TemplateCopied`. I don't want to add the missing names as aliases to the enums. That would grow a flags enum with duplicate values and leave two vocabularies for the same thing. Before committing each mapping I still need to read the enum definitions. I have to confirm that `Yes` is what callers of this dialog test for, that `All` is the intended protection level for a freshly saved template, and that `TemplateCopied` is the success value of `CopyTemplateResult`. The drop mapping is clearer from the drop code itself. `BeforeItem` maps to `Above`, `AfterItem` to `Below`, `Overwrite` to `Over`, and the background "append" case becomes `None`.

The edge cases are in the drop logic. A drop on the grid background now sets `dropLocation` to `None`. That stays in the same switch arm as `Above` and `Below`, so `InsertModel` still gets the original `parameter.Location`. With a null `targetGraph` it appends either way. Inside the insertion code, the guard `dropLocation != DropLocation.None` plays the role the `OnItem` check used to. `Below` still advances the index by one. Because `DropLocation` is a flags type, `None` is probably zero. Using it as a plain switch case is fine, but I must not test it with bitwise `HasFlag`. The comment above the background case still says "OnItem". I should probably reword it to match, so it doesn't name a member that no longer exists.

The same rename has to go through the other places that still use the old names. These include the sort/filter drop-location logic, the list-box drop behaviour's default and indicator values, and the reports reordering switch. The graphics code also uses `CopyGraphStructToTemplate` and several other enums (projection basis, projection types, link dates, graph state). Those need the same check against their real definitions. One reports file imports a namespace that may have contributed a conflicting name. It probably needs that import dropped.

A test should pin down three things. Confirming the dialog yields the result its callers expect. Drops above, below, on the background and over a graph produce the right insert index or overwrite. A successful template copy adds the graph to `_databaseGraphsList`.